Several identifiers in WordsBrowser are misspelled. The level-filter combo box on the dictionary form is `cmbTracebleType`, the tab strip's event is `AddToFavorits` and its raiser is `OnAddToFavorits`, and a `FilterWordLinks` parameter is `samlpleWls`. These names are hard to search for and look careless. Callers already use the correct spelling in places, for example the main window's `AddToFavourites` method. I want the names spelled correctly everywhere they appear, including the form designer and the UI tests that look the control up by field name. Behaviour must stay exactly as it is.

The dictionary form fills the level combo from the `SpacedReps` descriptions and leaves out `NotSet`. It adds a "Все" entry with value 0, and `GetGridFilteredSource` treats level 0 as "no level filter". After one of the view's `RefreshGrid` calls, the combo's visibility is switched by `TraceableChoice()` and its value is reset to 0, and its `SelectedIndexChanged` handler returns early while `_loading` is set. None of that logic changes. Only the misspelled `cmbTracebleType` becomes `cmbTraceableType`. The same mistake appears in the other places named in the task, so I am fixing them all in one pass instead of leaving half the project with the old spellings.

A rename like this has to reach every reference, or the build breaks or a test fails without a clear message. The designer file declares the field, adds it to `panel1`, sets its properties and wires `cmbTracebleType_SelectedIndexChanged`. The handler is renamed too, so both the method and the `+=` line in the designer must change together. The designer also sets `Name = "cmbTracebleType"`, and I update that string so the runtime name matches the field. The tests get the combo by reflection through `Ui.Field<ComboBox>(frm, "cmbTracebleType")`. That is a string, so the compiler will not catch it, and I have to change both call sites by hand. For the event, the tab control's `AddToFavorits`, `OnAddToFavorits` and its one internal call site change, along with the main window's subscription. Renaming the `samlpleWls` parameter only affects its body, unless some caller passes it as a named argument, which still needs a quick search.

No new test is needed. The existing dictionary tests, which set the level combo to 3 and expect only "pear" to remain, show that the field lookup by its new name still works and that the filter behaves as before. A project-wide search for the old spellings should then come back empty.